The sync integration test flakes when it runs just after midnight. It asserts that heart-rate readings exist from the start of today, but the app keeps only readings that have already begun, so early in the day there may be none. The test should pass at any hour.

The test currently asks `GetHeartRateItems` for the range from `DateTimeUtils.BeginningOfDayLocal(DateTime.Today)` to `UnixTimeNow()` and asserts that the result is non-empty. The app stores only readings whose interval has started. Shortly after local midnight, no reading from today may have begun yet, so the query comes back empty and the assertion fails even though sync works. I could skip the check near midnight or wait for a reading to appear. Neither is as simple as widening the window to begin at yesterday's start, `DateTime.Today.AddDays(-1)`. Readings from yesterday have begun whatever the hour, so there are always some in that range. I'll add a brief comment explaining why the range starts at yesterday.

The same midnight problem affects another test. It waits for `band.OffsetTotals.CaloriesBurned != 0` as the sign that sync has finished, on the assumption that the last act of a sync is to tell the band the day's totals. The band is only told where the totals differ from its own, and just after midnight they may not. So that wait should instead be for `layer.SyncStateManager.SyncState` to return to `SyncState.None`. The tests should pin down that sync results are observable regardless of the time of day.